The test project has two helpers that look up a window's control by its designer name: one in the shared item-window test setup and one alongside the session tests. Having two copies invites drift, and unqualified calls can be ambiguous about which one they mean. The window tests (comparison, item details, image, components, opinion, contact) should all use a single lookup, and the item-window setup should only prepare state and raise events. None of these tests should change in behaviour.

Today the `JanelasItem` module defines `Controle(Of T As Control)(janela, nome)`. It calls `janela.Controls.Find(nome, True)`, takes the first match and `DirectCast`s it to `T`. The comparison tests use it unqualified in `Digita`, `Texto` and the F4 and F7/F8 tests. The detail, image, component, opinion and Skype tests use it the same way. The module's summary says it covers both reaching a window's controls and raising their events. A lookup with the same job probably also lives on `SessaoTests`, so the project has two definitions and nothing settles which one a test relies on.

I want one lookup, and I keep the one on `SessaoTests`. `JanelasItem` keeps only the setup and `Dispara`. I drop `Controle` from that module and update its summary so it no longer claims to reach controls. Every caller then writes `SessaoTests.Controle(Of T)(frm, nome)` explicitly. If `SessaoTests` is a class with a shared member, it is not in scope unqualified inside `ComparativoTests` or the other classes, so the qualification is required. Even if it works unqualified, qualifying makes the source obvious. I could instead drop the session copy and keep the module one, since the module version is already in scope everywhere. But the module is about item-window state, and the lookup is more general.

Before switching, I need to check that `SessaoTests.Controle` really behaves like the one I'm removing. It must search nested containers, because `PictureBox3`, `PictureBox9` and `PictureBox12` probably sit inside tab pages, and `MainMenu1` is reached by name. It must also cast to `T`, so that `TextBox`, `PictureBox`, `MenuStrip`, `TabControl`, `NumericUpDown`, `DataGridView`, `RichTextBox` and `ListView` come back typed. Its accessibility must allow these classes to call it. A missing name currently fails with an index error and a wrong type fails the cast. If the other helper fails in a different way, only the failure message changes, which is acceptable. Any other caller of the unqualified `Controle` elsewhere in the project would stop compiling, so I search the project for remaining uses.

No new test is needed. The existing comparison, item-window, opinion and contact tests are the check: they must compile against the single helper and pass with the same assertions as before.